Three problems in the helpers. The "turn on location" prompt appears even when location is already on, which annoys users. Geofence alerts do not arrive, so geofence notifications never fire. And the JSON check crashes when it is given text that is only spaces or newlines, though it should just report "not JSON". All three should be fixed.

In the else branch of the location helper, the AlertDialog builder runs every time, asking the user to enable location whether or not it is already on. I want to get the LocationManager from activity.GetSystemService and show the dialog only when both GpsProvider and NetworkProvider are disabled. If either one is enabled, that is enough for location, so no prompt. For geofencing, the PendingIntent passed to GeofencingApi.AddGeofences is created with Immutable | OneShot. Play services has to fill in the geofence transition data on the intent it delivers, and an immutable intent probably blocks that, so GeoAlarmListener gets nothing useful. Dropping Immutable and keeping OneShot lets the extras through. I need to check the target SDK, because newer Android versions require a mutability flag to be set explicitly, and there it should say Mutable rather than nothing.

IsJson guards with IsNullOrEmpty, but for a string like "   ", Trim() returns an empty string and Substring(0, 1) throws. Switching the guard to IsNullOrWhiteSpace returns false first. A test should check that whitespace-only input returns false without throwing, that null and "" stay false, and that input like " {…}" with leading spaces is still recognised as JSON.